The local save code probably does not build on the .NET profile the project targets, because it relies on an overwrite form of File.Move that may not be available there. Separately, a save file that fails to parse is quietly replaced by a brand-new player, and the next save then overwrites whatever was left of the old one. Saving should build and work, and an unreadable save should fail visibly rather than be thrown away.

Right now SaveUser writes the serialized user to FilePath plus ".tmp" and then calls File.Move with overwrite set to true. The overwrite overload probably does not exist in the API level Unity compiles against, so I suspect this is what breaks the build. LoadUser catches JsonException, logs "Saved user unreadable, starting a new one", and passes null to onLoaded. The caller then makes a new player, and its first save replaces the unreadable file. Anything in that file that could have been recovered is lost.

Rather than rebuild the replace with a delete followed by a move, which has its own window, I'm going to write straight to FilePath with File.WriteAllText. I'll also drop the catch so a JsonException reaches the caller and the file stays untouched. I accept that a crash mid-write can again leave a truncated file. That will now show up as an exception on load, not as a silent reset. The summary comment has to lose its claim that an unreadable file loads as no player. A test should cover three cases: save then load returns an equal user; a missing file gives null; a malformed file throws and leaves its contents unchanged. Callers of LoadUser still need a look for how they handle that exception.